When a dropped report file can't be loaded, such as a truncated or partial .fpx, the preview thread fails on its own and takes the application down. I want the failure handed back to the caller so it shows as an error for that file. The file should stay in place, and later reports should still open normally.

Right now the STA thread started inside Task.Run calls relatorio.LoadPrepared(fileLocation) with no guard. An exception there is unhandled on a bare Thread, which ends the process. thread.Join then never returns anything useful to the awaiting caller. I'll catch the exception inside the thread and store it in a local. I'll dispose tempForm and relatorio, since neither will ever be shown, and return. After Join, I rethrow it so it surfaces through the awaited task. That rethrow also skips the File.Exists block after Task.Run, which probably removes the file, so a bad file stays for inspection. Marshalling through a captured variable is simpler than trying to observe the thread's failure any other way. Join already guarantees the write is visible. While here, I'll also dispose relatorio once Application.Run returns on the normal path.

The test should drop a broken file, such as one containing only "<preparedreport>". It should check that the list reports an error line for it and that the file still exists. It should then drop a valid report and confirm the "Relatório" window still appears, proving the app survived.